Loading a saved game while sitting at the front end should start the match on the saved world. Today that path has no test. It needs one that checks the match screen becomes current, the restored world matches the save, and the controlled ship is the saved one.

The existing tests start a match and exercise saving and loading from within it, but nothing checks a load triggered after GotoFrontEnd. That path is the riskier one. The load has to switch currentScreen back to the match screen, rebuild the world from the save slot, and reattach the controlled ship. Any of those could quietly fail if the front end still owns the screen. The only change is a new test. I'll reuse the StartMatch, World, Frame and Frames helpers rather than write a separate fixture.

The test moves the ship so the saved state differs from a fresh start, then saves to slot 4 and snapshots World(). It goes to the front end, runs a frame, and loads slot 4 with the flag set to true. Then it asserts three things. Screen is the current screen, by reflecting on the currentScreen field. The world equals the snapshot. After a couple of frames the controlled ship's ObjIndex matches the saved ship and TheGame.FindObject still resolves it. Those frames matter because the ship probably gets rebound over a few updates, not within the load call itself.